The parameter report shows each value next to the parameter's raw unit symbol. Values now appear in the unit of the chosen conversion zone, so the report can pair a converted number with the original unit. The report should show the unit the value is actually displayed in.

The report service builds its table rows as name, description, and `MultistateValue` followed by `UoMSymbol` when that symbol is not blank, all HTML-encoded. `MultistateValue` now returns the value converted to the chosen conversion zone. So the stored `UoMSymbol` in the row no longer matches the number beside it. The fix is to use the parameter's converted symbol, `ConvertedUoMSymbol`. It falls back to `UoMSymbol` when the unit is unknown, so unitless or unrecognised parameters render as before. I prefer this over converting inside the report, because the parameter already owns the conversion, and the editor, the chart and the change list need the same pairing.

The blank-symbol check stays, so an empty converted symbol still adds no trailing space. Null parameters still produce empty cells. A test should configure a Celsius parameter under a Fahrenheit zone and check that the report row shows the converted value together with its matching symbol.